The blocking convenience methods for the corporate-structure lookups (by id, the list, and the count) accept an operationIndex argument but ignore it. The value never reaches the underlying request, so the call behaves as if the default had been given, whatever the caller passes. This is confusing, because the parameter is in the signature and appears to do something. It also means blocking callers cannot get whatever per-operation behaviour the index selects, while callers of the WithHttpInfo forms can. The blocking methods should honour operationIndex exactly as the WithHttpInfo forms do, here and in the other API classes that share this pattern.

Each blocking wrapper here (GetSystemMyCompanyCorporateStructureByIdInfo, GetSystemMyCompanyCorporateStructureInfo and GetSystemMyCompanyCorporateStructureInfoCount) builds its result by calling the matching WithHttpInfo method and returning only Data. It forwards id (where there is one), clientId, the three condition strings, orderBy, fields, page, pageSize and pageId. It does not forward operationIndex, even though operationIndex is in scope as a parameter of the wrapper. The WithHttpInfo overload probably declares operationIndex as a trailing optional parameter, which is why the short call compiles. Because of that, the WithHttpInfo method silently falls back to its default, and whatever the caller chose is lost.

The fix is to pass operationIndex through as the last argument in each of the three calls. I keep the delegation as it is and do not duplicate request building in the blocking path, since the whole point of the wrapper is to share that logic. The same omission appears in the other generated API classes: GL account mapped types, in/out types, locales, countries and on-hand serial numbers. They need the identical one-argument fix so that behaviour stays consistent across the client. The async wrappers probably follow the same delegate-and-unwrap shape and still need a look for the same gap. The WithHttpInfo methods themselves need no change.

There is no edge case around the values themselves. The index is passed through untouched, so default callers see no difference, and only callers who set a non-default index now get it honoured. A test should call each blocking method with a non-default operationIndex against a stubbed client. It should then assert that the request handed to the client carries that same index, or whatever setting the index selects. A second check should confirm that the default still produces the same request as before.